The gameplay manager still casts every element it reads from ListOfPlayers to Player, even though the list should already yield players. That clutters the code and hides type mistakes until runtime. Player access should read cleanly and be checked at compile time.

Right now the CurrentPlayerIndex setter assigns _currentPlayer with a (Player) cast on ListOfPlayers[_currentPlayerIndex]. The game-finished check does the same when it reads IsPlayerGameFinished from the last player, guarded by GetAmountOfPlayers() > 0. These casts only make sense if the list hands back untyped objects. If ListOfPlayers yields Player elements, the casts are noise, and keeping them would let a wrong element type slip through to a runtime cast failure instead of a compile error. So I drop both casts and index the list directly. The setter's out-of-range Debug.LogError and the empty-list guard stay exactly as they are.

I still need to confirm how ListOfPlayers is declared. Both reads compile without a cast only if its element type is Player, so I should look at the declaration and every place that adds to it. I'm doing the same cast cleanup in MultiplierManager and tidying the getter in BoostManager at the same time. A test should show that setting CurrentPlayerIndex returns the matching player, and that the game counts as finished exactly when the last player is finished.